Description pictures come out in the wrong order. Where a folder holds numbered pieces such as 1.jpg, 2.jpg … 10.jpg, one path sorts by plain string order, so 10.jpg lands before 2.jpg. The other path does not sort at all and depends on whatever order the files are found in. Numbered pieces should follow their numeric order in both places.

While this code is open, two smaller problems should go too. Images opened to stamp the "赠" mark are never released. Temporary rotated images can end up with the same file name when two are made within one tick.

Two branches build a description image list. Each collects files with Helper.getFiles into l, then loops over them. The tWDescPath branch sorts l with OrderBy(x => x), a culture-sensitive sort on the full path using the default string comparer. Its own comment admits that "10.jpg" comes before "2.jpg". The tDescPath branch does not sort at all, so its order is whatever getFiles returns. For pieces that form one long description, both cases put the pieces out of sequence.

I want one rule for both branches. I will parse the file name without its extension as an int and sort on that number. Any name that does not parse gets int.MaxValue, which sends it to the end. As a tiebreak I add ThenBy on the full path with StringComparer.Ordinal, so the result is the same on every run. I am not writing a general natural-sort comparer, because pieces are named with plain numbers and a small static helper that both branches call is enough. Edge cases: two files in different subfolders with the same number are ordered by path. Names like "01" and "1" parse to the same value and fall back to the ordinal tiebreak. Negative numbers would sort first, which is fine.

In the gift-stamping block, new Bitmap(simg), new Bitmap(lSubImg[0]) and the result of SavePropImg are never disposed. GDI+ keeps the source files locked and holds onto memory. I will wrap all three in using blocks and keep the save and the simg reassignment inside them. Disposing the inputs is probably safe only if SavePropImg returns a new bitmap and not one of its arguments. I need to check that before relying on it. In the rotation loop, temppath is built from DateTime.Now.Ticks alone, so two quick iterations can collide. Adding Guid.NewGuid().ToString("N") fixes that.

A test should give a folder with 1.jpg, 2.jpg, 10.jpg and a non-numeric name, and check the order 1, 2, 10, then the non-numeric one, for both the tDescPath and tWDescPath flows. Another test should check that the source images can be deleted after the gift stamp runs.